The object pool miscounts outstanding items. Concurrent renters can push it past its capacity, and a rent that fails still counts as rented, so capacity slowly leaks until renters wait forever. If disposing a faulty item during a return throws, the exception escapes the return. Cancellation still holds a callback into the pool after it is disposed. The out-of-memory warning reports memory in the wrong unit. I want an accurate rented count under concurrency, returns that never throw, cleanup of the cancellation hookup on dispose, and a correct memory figure in the log.

Right now `RentAsync` checks `_rented >= _capacity || _queue.Count > 0`. If either holds, it blocks on `_queue.Take` inside `Task.Run`. Otherwise it calls `AllocateAsync`. Both paths bump the count with `++_rented` in a `finally`. That has two faults. The increment runs even when the take is cancelled or allocation throws, and no `Return` will ever balance it. A few failures are enough to make the pool think it is full, so later renters wait on an empty queue. Also, the check and the increment are separate, non-atomic steps. Two callers can both see room, both allocate, and overshoot `_capacity`. `Return` decrements with a plain `--_rented`, which races the same way.

I'm reserving the slot first with `Interlocked.Increment` and deciding from the value it returns. An idle item is always taken first with a non-blocking `TryTake`. If none is available and the reserved count is above `_capacity`, the caller waits on `Take`. Otherwise it allocates. Testing the post-increment value with `> _capacity` matches the old `>= _capacity` test on the pre-increment value, so the limit itself stays the same. Any exception from the wait or the allocation gives the slot back with `Interlocked.Decrement` and rethrows, so the outer handler still sees it. I considered wrapping the method in a lock, but the rent awaits and can block for a long time, and an atomic counter is enough to keep the reservation honest. I also capture `_queue` into a local once. `DisposeAsync` nulls the field, and the lambda passed to `Task.Run` would otherwise read it again later and could hit null.

In `Return`, the `finally` decrement becomes interlocked. The `Dispose(entry)` call in the catch gets its own try/catch that logs the error, so a bad item cannot make `Return` throw. The decrement still runs on every path.

The cancellation callback registered in the constructor is currently thrown away. I'm keeping the `CancellationTokenRegistration` and disposing it in `DisposeAsync`, after the early return for an already-null queue. When no token was given, the registration is the default value, and disposing it does nothing. When `DisposeAsync` is entered from the callback itself, the registration is disposed from inside its own callback. That probably doesn't deadlock, but it needs a look. Separately, the out-of-memory warning passes `GC.GetTotalMemory(true)`, which is a byte count, through `Bits()`. That misstates the size, so it should go through `Bytes()`.

Tests should pin down several behaviours. Many concurrent rents against a small capacity never allocate more than `_capacity` items. An allocation that throws does not reduce how many later rents can proceed without waiting. A cancelled wait also gives its slot back. Returning an item whose disposal throws completes without an exception. Disposing the pool and then cancelling the token does not run teardown a second time.